From the main menu's Estimates list, a user can open an estimate and convert it to a sales order. The edit screen closes, but the estimate list comes back, reloaded, on top of everything. The user has to close the list by hand before the sales screen shows the new order with the estimate's lines. The list should get out of the way once an estimate opened from it has actually been converted. If the user cancels or just closes the estimate, the list should stay open and refresh as it does today. The flow needs a regression test through the real main form.

Today the list's OpenRow override calls xEstimateEdit.ShowForm with the selected EstimateHeader, ignores what it returns, and always calls Reload(). The edit form's result is never used, so the list can't tell a conversion from a plain close, and it stays modal in front of the sales screen that the conversion is meant to reveal. ShowForm's return type looks like eEstimateConvertTo, with Cancel as the "nothing converted" value. I'll check that a plain save-and-close also reports Cancel. Otherwise the list would close when it shouldn't.

The fix is small and stays in the list. If ShowForm returns anything other than eEstimateConvertTo.Cancel, the list calls Close(); otherwise it calls Reload() as before. I could have the edit form or the main form close the list, but the list is the one that opened the editor and already holds the result. Deciding there keeps the editor unaware of who called it. Any non-Cancel result closes the list, so a conversion to another document type behaves the same as a sales order. I'm not skipping Reload on close for any other reason. It just isn't needed when the form is going away.

The test goes in the existing test class. It sets up a store, an item and a stock quantity, then creates and saves an estimate with three of that item. Next it drives the main form's timerMain_Tick with the speed menu off so the Estimates list appears. Scripted answers press Open, convert in the editor, and choose Sales Order. The test records whether the list was still visible after Open and closes it if so, so the run can't hang. It then asserts that the list did not stay, and that the sales screen's document is doc type 101 with a single line of H27ESTITEM at quantity 3. H6.Restore() runs in the finally block.